In this Stimulsoft report, the balance and period-total fields (Text18, Text20, Text37, Text40, Text46) do not print as money. A total over no rows should read "0,00" with two decimals, like the rest of the report's amounts, not as a bare number.

Right now the report lays these text components out in rows with OnLine and sizes them with Column, but nothing sets how their values print. A sum with no rows behind it, such as the credits for a customer with no movement in the period, therefore prints unformatted. The existing test only checks that Text37 parses to zero, which hides the problem. I give each of the five total fields a StiNumberFormatService with two decimals, "," as the decimal separator, "." as the group separator in groups of three, and " " as the null display. That way the value is formatted at render time, and an empty sum prints "0,00". I add this next to the layout calls instead of changing each expression, because the totals are built elsewhere and only their display needs to change.

The test should compare the exact printed string "0,00" for Text37 instead of parsing it. I still need to check whether other amount fields share the same gap.